When the whole report is exported with each calculation starting on a new page, some pages come out empty. A calculation's closing blank lines can spill onto a fresh page, and the next calculation then asks for a new page again, so an empty page is left behind. A calculation's "new page" should start on a fresh page only if something has already been drawn on the current one. A page that is still empty should simply be used. The exported PDF should have no blank pages, and calculations must still never draw over one another.

Right now NewPage always increments page, resets y to 0 and x to lineStart, and inserts a page break at PageTop. It does this whether or not anything has been drawn on the page it leaves. The line-count check that runs before a block calls NewPage when y is above 0 and the block would run past PageSize.Height. Blank lines at the end of a calculation can trigger that, which moves the writer onto a page it never draws on. When the next calculation requests its own new page, a second break follows and the page in between stays empty.

My plan is to track whether the current page has received any ink, in a field such as pageWritten. Reset clears it. The places that actually put something on the page set it: DrawText after its zero-width early return, DrawRule, and the image drawing path after its own overflow check. NewPage always moves y and x back to the top. When the page is unwritten it returns there, with no increment and no break. I prefer this to checking y == 0, because y can be above 0 from blank lines while nothing is drawn. Blank lines should not count as content. Zero-width text should not count either, which is why the flag goes after the early return.

Any other drawing method in the file that bypasses DrawText, DrawRule or the image path would also need to set the flag. Otherwise real content could be overwritten. That needs a look. The test should export the full 101–106 report with each calculation on a new page. It should assert that no PDF page is blank, and that no text brick overlaps another.